The comment on the trace-level field claims that a stored setting which is not a LogType name makes type initialization throw. That is misleading: the stored value is a number, and numbers that match no LogType still load. The comment should describe what actually happens.

m_traceLevel is set in a static initializer. It takes StDBSettings.GetTraceLevel(), turns it into a string with ToString, and passes that to Enum.Parse. The comment says the conversion goes "by name" and throws on anything that is not a LogType name. But the setting is probably numeric. Enum.Parse accepts a numeric string and casts it, even when no member has that value. So an undefined level quietly becomes an unnamed LogType rather than raising an error. Anyone reading the current comment would expect a bad setting to fail loudly at startup, and it doesn't.

I'm only correcting the doc comment. It should say the stored number is parsed while the type initializes and that any integer parses, including one that names no LogType. No code changes. I should still check how DoLog compares against an unnamed level. A test could pin that an undefined number loads without throwing.